Changing how a measurement rule resolves its path, by switching "use chapter path" or "use price bank path", does not mark the rule's result as stale in the right cases. A rule that was measured correctly keeps showing Correcto even though its output no longer matches the new setting. A rule that was never measured is wrongly shown as Desactualizado. After either of these switches, any result that has already been measured should become Desactualizado, and a never-measured rule should stay NoMedido. Users need to see which rules must be measured again.

Today both setters, UtilizarRutaDeCapítulos and UtilizarRutaDeBancoDePrecios, record the change with DeshacerRehacer and store the new value. They then set FiltroBim.ResultadoDeMedición to Desactualizado only when it is not EstadoDeMedición.Correcto. The guard is on the wrong state. A correct result is exactly the one that changing the path makes obsolete, so it should be flagged. A NoMedido result has nothing to invalidate, yet it gets flagged. The comment above the first guard describes the same wrong rule.

I'll make both guards compare against NoMedido. The rule becomes: anything already measured turns Desactualizado, and a never-measured filter is left alone. The filter-condition class follows the same pattern. Its guards currently skip only Actualizado, and they need the same NoMedido comparison so that every edit to a filter marks the result stale by one rule. I could have listed the states to flag one by one. Comparing against the single "nothing measured yet" state is simpler, and any other result state is covered too. A result that is already Desactualizado is just assigned again. Whether that assignment raises a notification or an undo entry still needs a look. The two flags are exclusive: turning one on calls the other's setter with false. That nested call goes through the same guard, so it ends in the same state. I'll also fix the comment and drop the using directives that look unused here, Resolutores, Extensiones and the Utilities Constantes namespace, then check that the build still compiles.

Tests should cover a rule with a Correcto result whose path flag is toggled: it should end Desactualizado. A NoMedido rule that is toggled should stay NoMedido. Turning on one flag while the other is on should switch the other off and leave a consistent state.